When a board sits anywhere other than the world origin, generating it puts the rings in the wrong place. They hang below the origin and not beneath the board. Rings should sit just under the board wherever it is. The generated ring meshes should also come with proper normals so they light correctly.

Right now the ring's world position is computed as -(ringIndex + 1) * HeightOffset * board.transform.up. That is only an offset direction, and it ignores board.transform.position entirely. Setting world position after parenting with SetParent(..., false) therefore pins every ring near the world origin. I'll add the board's position to that offset so each ring sits HeightOffset steps below the board along its up axis. I'm keeping the world-space assignment and the identity rotation as they are. An alternative would be to set a local position instead, but that would also pick up the board's rotation and scale and change more than I intend. While I'm in this file, the mesh builder returns a Mesh without normals, so I'll call RecalculateNormals before returning it.

A test should move the board to something like (5, 1, 3) with a HeightOffset that puts rings[1] at (5, 0.9, 3). It should round y to absorb float error. The existing test for mesh facing and UVs should still pass.